When someone who isn't an admin opens an admin page, such as the registered universities list, user details, a delete action or the admin university detail page, they're sent to a non-existent route instead of the site's main page. They should land on the Home controller's Main page.

Each guarded action in this admin controller checks a condition. The condition is probably whether the session belongs to an admin. When the check fails, the else branch calls RedirectToAction("Home", "Main"). RedirectToAction takes the action name first and the controller name second, so this targets a "Home" action on a "Main" controller, which is probably not a real route. A logged-in student asking for UserDetails ends up at a broken URL instead of /Home/Main. The fix is to swap the arguments to RedirectToAction("Main", "Home") in all five else branches: the universities list, UserDetails, the two delete actions and AdminUnivDetail.

I'm keeping the plain string arguments rather than switching to a different redirect style, because the change should stay minimal and match the rest of the controller. A test should log in as a student, request Admin/UserDetails, follow the redirect and assert that the final path is /Home/Main. It should also confirm that an admin still reaches the list, detail and delete pages normally.